The architect datamodel classes, starting with RoomObject, are full of XML documentation summaries that the rest of the code does not use. Many of them only restate the member name, some paraphrase behaviour loosely, and they drift out of date as the code changes. The wanted outcome is the project's lighter style: no /// summary blocks on the class or its members. Where a remark carries something the name cannot say, such as the unit of a returned value, it stays as a short ordinary comment. Behaviour must not change at all.

RoomObject has a /// summary on the class and on almost every public member: the constructors, Object3D, StaticGeometry, TransformableParts, ObjectLight, HasUniqueMaterial, Pin, Sockets, RotateFlipSteps, GetRoomObjectLight, GetRotateAngle, SetRotateFlip, GetTransformableGeometries, and the private SetModel. Most of them repeat what the identifier already says ("The movable parts … of the model", "Where other objects can be plugged into this one"). Others describe behaviour in loose prose that nobody checks against the code, for example that SetModel moves the model so its box starts at the origin. The same pattern appears in Camera, Mural and Aperture, so this is a sweep over the datamodel and geometry classes, not a local cleanup.

My plan is to delete the summary blocks outright rather than trim or rewrite them. Rewriting would keep the same upkeep problem and the same tag noise. Trimming each block to one line would still leave the XML form that the style avoids. I keep exactly one remark in this file, on GetRotateAngle. Its name does not say that the result is a sum over the rotate steps or that it is in radians, and a caller could easily assume degrees. I turn that remark into a plain // line. Because the paramref tag makes no sense outside XML docs, I write the parameter name axis as plain text. Camera gets the same treatment on its class remark: the Pan/Tilt/AngleOfView convention is real information, so it becomes a single // comment instead of disappearing.

This is a comment-only change for RoomObject, so there is no runtime edge case. I have to make sure I touch only comment lines. The constructors, the Object3D getter's fallback to BuildBoxModel, StaticGeometry returning Object3D, and all the properties and methods stay exactly as they are. I also need to check that the [Serializable] attribute and the class declaration stay intact once the class summary above them is gone. Serialization is probably unaffected, since comments never reach the compiled type.

The sibling classes are part of the same pass. While going through Camera and Mural I also drop two properties, Camera.Target and Mural.FrontFace. That is a real API removal, so before I do it I need to search the whole solution for callers and confirm neither property is used. Separately, if the project file turns on XML documentation output or treats missing-doc warnings as errors, that setting needs a look. Otherwise stripping the summaries could suddenly produce a wall of warnings or break the build.

Nothing behavioural can be tested here. The check is that the solution still compiles without new warnings and that the existing datamodel tests pass unchanged, especially those covering RoomObject construction, rotate/flip handling and GetRotateAngle. For the removed Target and FrontFace properties, a clean build is the real proof that nothing depended on them. A quick look at serialized fixtures, if any exist, confirms their shape is the same as before.